Every gold drop currently pays at least 200000, however little was earned. Balloons, gold rain, currency videos, bosses and early kills all hand out that huge sum. This breaks the economy from the first level. Drops should pay what they are worth, with at most a token minimum.

SpawnCoins first scales goldToSpawn by 0.99 and rounds it. Then any value under 200000 is raised to 200000 before the amount is split into 2 to 6 coins. Early-game amounts sit in the single or double digits, so nearly every drop pays exactly that floor. Even the scripted level-3 goblin, which SpawnGoldCoinsMonsterDeath fixes at 50, ends up at 200000. I could delete the floor entirely. But a drop that rounds to zero would then spawn coins worth nothing. So I'm keeping a floor of 1: after rounding, any drop pays at least one coin of 1. The goblin comment loses its note about being raised.

Tests that expected 200000 need real values instead. The shop gold rain should give about 17. The first balloon should give about 59 to 61. An early kill should give exactly 1. The level-1 boss should give 1. The pending-gold payout should be the offered amount less 1%, rounded, or up to 3 more. Large late-game drops should be unchanged.